The model-conversion code generator produces C# that breaks in several ways. Any non-generic type whose name starts with "List" is treated as a list, and GetListTypeName then has no type arguments to work with. Generated Clone code throws when a cloneable property is null. Generated converters throw on a null list property, even though the comments promise that null stays null. The generated GetHashCode mixes OriginalTradeID into the hash, so it disagrees with Equals. The generated code should handle nulls, detect lists correctly and hash consistently with equality.

Today both the type-name conversion and IsList decide that a type is a list purely from its Name starting with "List". The conversion branch then calls GetListTypeName, which needs type arguments. A non-generic class whose name happens to begin with "List" therefore takes the wrong path. An example would be a model type named something like ListingInfo. The fix is to require typ.IsGenericType in both places before the prefix test. I keep the prefix check rather than comparing against typeof(List<>) by generic definition, because the existing code already relies on the name and I don't want to change which generic types are matched beyond excluding non-generic ones.

In the Clone writer, for properties whose full type is in typeMap, the emitted line casts the result of calling Clone on the property. A null property throws NullReferenceException in the generated code. I'll emit a conditional instead: null stays null, otherwise the cast Clone result is assigned. The other branch of that writer isn't part of this problem, so I leave it alone.

The two converter writers emit val.X.ToList() for list properties. The comment claims the extensions return null for null input. An extension method can be written to do that, but I don't want to depend on it, and the failure suggests it doesn't hold. Guarding at the call site is local and clearly correct, so I'll emit a null test before the call and update the comment to say the null test is what keeps a null list null. The stray double semicolon in the emitted line is harmless and I leave it. The IList branches probably need the same treatment, and I should look at them before finishing.

The generated GetHashCode seeds a StringBuilder with OriginalTradeID and then appends ID. The comment says nothing about what Equals compares. Two objects that are equal by ID but differ in OriginalTradeID would then hash differently, which breaks dictionaries and sets. Seeding with an empty builder makes the hash depend on ID alone. Keeping the StringBuilder form keeps the output shape familiar, though it is more than the job needs. I should check that the Equals writer really compares only ID.

For tests, I'd regenerate against a model containing a non-generic type whose name starts with "List" and confirm it isn't treated as a list. I'd then check that Clone and both conversion directions round-trip objects with null cloneable and null list properties without throwing. Finally, I'd check that two instances with equal ID but different OriginalTradeID are Equals and share a hash code.